When a sliding door is set to snap shut instead of sliding back, it jumps to its closed position but does not actually settle. It can keep whatever velocity it had while opening, and its sliding sound can keep playing after it is shut. A door that has snapped closed should be still and silent, just like a door that has finished sliding closed. The door-closing test should also confirm that every door is quiet and motionless once it has finished closing.

In the close state, SlidingDoor with resetToClose set writes transform.position to closePosition every physics step, and that is all it does. Nothing clears rigidbody2D.velocity, so the speed from opening probably remains on the body. The physics step then moves the door a little, and the next step teleports it back, which is jitter rather than a door at rest. The audio source that played while the door opened also has nothing to stop it, so it keeps playing. The non-reset branch slides the door back and presumably handles its own stopping, which is why only the snap path misbehaves.

I want the snap branch to put the door into the same end state the sliding path reaches: at the closed position, velocity zeroed and audio stopped. Doing this each step in that branch is cheap, and it also stays correct if something pushes the door again. I guard the audio call with a null check because a door may have no audio source. I could instead set the rigidbody kinematic or disable it, but that changes how the door behaves the next time it opens, so I only clear velocity and stop the sound.

The existing theory in MechanismTests covers staysOpen, staysOpenOnceDone, closeDelay and halfOpen, but never resetToClose. I add a parameter for it and a new case: a half-open door with resetToClose, expected to close soon and stay closed. After the final two-second run, every case now asserts that door.audio is not playing and that the velocity is Vector2.zero. This puts the same still-and-silent requirement on doors that stay open, which seems right, but those cases need checking to be sure they still pass.